The Distance helper in the panel code returns its two results swapped. The distance list ends up holding the closest points' data, and the ClosestPoint output holds the distances. Both outputs need to come back correct so that downstream panel logic gets real distances and real closest points.

Distance evaluates the PullPoint component through pull(Point, Geometry) and indexes into the dynamic result. Right now it takes index 1 as the closest points and index 0 as the distances. The comment claims that ordering too. But PullPoint's output 0 is the closest points and output 1 is the distances, so the two lists are crossed. The dist list is then built from what are really points. Depending on how the conversion to double behaves, that probably throws or produces garbage. ClosestPoint gets doubles. The fix is to swap the indices and correct the comment.

I'm keeping the double evaluation of pull as it is. Caching one result would be nicer, but that is outside this fix. Other wrappers in the project that index PullPoint outputs still need a look for the same mistake. A test should pull a known point onto simple geometry, such as a line or plane, and check both the returned distance value and the closest point's coordinates.